The order panel's paged lists (all, in-progress, done) request the wrong pages when the user scrolls to load more. The page counter each tab keeps drifts: it keeps growing by the page number returned after each load, so later requests skip pages or jump far ahead. Opening the panel also does not set the starting page for the "all" list, and it does not refresh the nurse plan data. Loading more should always fetch the next page in order, and entering the panel should start from a correct, current state.

InstantiateItemToListPos builds the list items from the current json and returns the page value cp. Its doc comment calls that the current page, but it returns cp++, a post-increment, so callers get cp unchanged and the increment goes nowhere. The load-more callbacks then add that value to allCount, workingCount or doneCount with +=. They treat a page number as if it were a count of items. So after a few loads the counter is a sum of page numbers, not a page, and the value passed back into the next request is wrong.

The counters should hold "the next page to request." I'll have InstantiateItemToListPos return cp + 1 and fix the doc comment to say it returns the next page. Each callback should assign that value with = instead of adding it. In OnEnter the return value is only logged today. I'll store it in allCount so the first scroll on the "all" tab continues from the page that was actually shown. The log line will then print that next page. OnEnter should also call facade.UserGetNursePlan() so the panel refreshes that data on entry. I'm not changing the working and done counters on entry. Whatever initializes them on a tab switch still needs a look.

Edge case: when no more content is shown, cp + 1 is still returned. I need to check that the request code handles a page past the end without breaking. A test should load several pages in a row on each tab and check that the requested page numbers go up by exactly one each time, starting right after the page shown on entry.